The test that closes the game the way a window manager does is unreliable. It finds the game's window by its title, "Play With Your Peas". Other games that the test suite starts have windows with the same title, so the test can send its close request to the wrong window. It also sends that request only once and then waits, so a game that is still starting can miss it. And if a window goes away while the test is scanning windows, the test process can be killed outright. The test should reliably close the game it launched itself.

Right now the test starts the game process and opens an X display. It then polls up to 300 times, 100 ms apart, walking the window tree from the root with XQueryTree. For each window it calls XFetchName and compares the result with "Play With Your Peas". Once it has a window it builds a WM_PROTOCOLS client message carrying WM_DELETE_WINDOW, sends it once, flushes, closes the display, and then waits up to 30000 ms for the game to exit.

There are three weak spots. First, matching by title is ambiguous: the tests start their own games, and those windows have the same name, so the first match in tree order may belong to some other process. The property that actually ties a window to a process is _NET_WM_PID, so I'll read that with XGetWindowProperty, asking for offset 0 and length 1. A window counts only if the call returns 0, the value is non-null, and the 32-bit value read from it equals game.Id. I'll pass the atom in rather than interning it at every level of the recursion, and FindWindow's signature changes to take the atom and the pid. The atom is interned afresh on each poll, which is cheap enough.

Second, timing. The window can appear before the game has set up its handling of WM_DELETE_WINDOW, and a close sent too early is simply lost. Then the test sits out the whole 30 seconds and kills the game. Instead I'll send the message, flush, and wait 2000 ms, repeating up to 15 times until the game exits. That keeps roughly the same overall budget, and extra close requests should do no harm to a game that is already shutting down. The display has to stay open across the loop and only close afterwards. The existing !exited branch that kills the game stays as it is.

Third, races while walking the tree. A window listed by XQueryTree can be destroyed before I query its property or its children, and the resulting BadWindow goes to Xlib's default handler, which ends the process. I'll install an error handler that returns 0 before opening the display. The delegate has to be held in a static field, because the native side keeps a pointer to it and a collected delegate would crash later. Since the handler ignores errors, a failed property read should come back non-zero or leave value null; that is probably the case, but the check on value guards it either way.

A smaller matter is that XGetWindowProperty allocates memory, and so does XQueryTree for its children list. Neither is freed with XFree. The old XFetchName path leaked its string in the same way, and for a short-lived test process this is tolerable, so I'm leaving it. Reading with ReadInt32 is correct even on 64-bit, where Xlib returns format-32 data as longs, because the value is little-endian and the low 32 bits come first. The AnyPropertyType argument is passed as IntPtr.Zero.

What the test should pin down is still the same outcome: the specific process we launched exits within the budget after the close request, and is not killed. Running it while other game windows with the same title exist should no longer target the wrong window, and closing some unrelated window during the search should not abort the test run.